On an Android phone, the Facebook, Twitter and language-setting calls still try to reach the iOS native plug-ins, because their only guard is that the device is not a desktop. Android has none of those imports, so these calls should run only on the iOS player.

Right now Facebook_Show, Twitter_Show and SetLanguage check SystemInfo.deviceType != DeviceType.Desktop before they call _Facebook_Show, _Twitter_Show and _SetLanguage. Those are __Internal imports, and only the iOS player has them. On an Android handheld the guard passes anyway and the call goes to a plug-in that does not exist there. The guard asks the wrong question. The useful question is which runtime has the import, not what kind of device this is. So I am switching it to Application.platform == RuntimePlatform.IPhonePlayer. That also skips the editor and desktop, as the old check did.

The Flurry wrappers have the same __Internal pattern, so I am giving them the same guard. The JNI bridge in internalAMW keeps its desktop check, because Android really does use that path. I am rewording its summary and putting its Java objects in using declarations. Tests should set Host.platform. With Android, no native iOS calls should be recorded, and with IPhonePlayer the _Flurry_GameOver call should appear. I also need to look over any other __Internal callers that still use the desktop check.